GameWorld exposes Word and Piece as public, but they are only internal setup helpers for registering localized words and building placeable pieces. Leaving them public invites outside code to depend on them. Narrow the class's public surface so only the intended entry points stay visible.

GameWorld is a static class. Word adds a token's English and German strings to Localization.instance. Piece creates a new GameObject with a Piece component for a PieceTable. Both are marked public, next to helpers like Recipe that add to ObjectDB. Word and Piece look like building blocks for the class's own world setup, not something callers should use directly. That makes them accidental API surface.

I'll change both to private and leave their bodies alone. Recipe stays public, since I have no reason here to think it is internal-only. Making a method private breaks any caller outside the class, so before I do it I need to search the whole project for GameWorld.Word and GameWorld.Piece. I expect there are none. The Piece method has the same name as the Piece type it uses, which already compiles, and a change in access does not affect that. No behavioral test is needed. A clean build confirms nothing outside the class still calls either method.